On the MCP servers page, a list rebuild (for example one triggered when the MCP configuration changes) reselects the current server and re-runs the detail view. This wipes fields the user is editing and resets the state of a connect that is still running. Also, if the user presses "Novo" during a save-and-reconnect, the save button's label ends up wrong for the blank form. Rebuilds should leave the detail pane alone, and the label should match whatever form is showing.

Right now BuildList detaches ServerList_SelectionChanged only while it clears and refills the items. It reattaches the handler before restoring the selection, so setting ServerList.SelectedItem back to _sel goes through ShowDetail. When Mcp.Changed fires in the middle of an edit or a connect, ShowDetail reloads that server's fields and overwrites the user's input and the connect progress. I plan to keep the handler detached until the selection is restored, so a rebuild only touches the list. Callers that actually want to show a different server then have to call ShowDetail themselves. I still need to check each BuildList call that passes a select target and make sure it follows up with ShowDetail, or those paths will stop updating the detail pane.

A related problem is in the finally block of the save-and-connect flow. It always sets SaveLabel back to "Salvar e reconectar". If the user pressed "Novo" while Restart was running, _sel is null and the blank form should read "Adicionar e conectar", so I'll choose the label based on _sel. A test should check three things: a rebuild with _sel set leaves edited fields untouched; a rebuild does not reset an in-flight connect; and pressing "Novo" during Restart ends with the add label.